The FinishGame form still uses the designer's default names for its menu: mainMenu1, menuItem1 and menuItem2, with a handler called menuItem2_Click. Nothing in these names says which item is the blank placeholder and which one closes the form. The other forms (About, HowToPlay, the main game form and another dialog) are getting descriptive menu names at the same time, and FinishGame should match them. Readers should see at a glance what each menu item does. The menu must look and behave exactly as it does now: a blank left item and a "Close" item that closes the form.

FinishGame builds its menu in InitializeComponent. It creates a MainMenu called mainMenu1 and adds two MenuItems. menuItem1 has the text " " and acts only as a blank placeholder on the left soft key. menuItem2 has the text "Close" and its Click event calls menuItem2_Click, which calls this.Close(). The form's Menu property is set to mainMenu1. The behaviour is fine. The names just describe nothing, and they no longer match the other forms, two of which use menu, menuBlank and menuClose.

I use exactly those names: menu for the MainMenu, menuBlank for the placeholder, menuClose for the Close item, and menuClose_Click for the handler. A sibling dialog already wires menuClose.Click to menuClose_Click, so FinishGame will then read the same way. I keep the handler as a named method instead of switching to a lambda so the shape stays close to the rest of the code. Between them the field names appear in their declarations, in the constructor calls, in the MenuItems.Add calls, in the Text assignments, in the event wiring and in the Menu assignment. Every one of those must change together, or the form will not compile.

The fields and the handler are private. Probably nothing outside this class refers to them, but I still need to search the project for mainMenu1, menuItem1, menuItem2 and menuItem2_Click in this form's context to confirm that. The labels " " and "Close", the item order, and ClientSize, AutoScroll and WindowState all stay the same. A test only needs to check that the form builds, shows a blank item and a "Close" item in that order, and closes when Close is pressed.